In the report built on a seven-column table, the first column is too narrow and cuts off its values. That column truncates instead of wrapping, so any value wider than its allotted width is lost. The column should be wide enough to show its values in full, and the table's overall width should stay the same.

The constructor calls engine.InsertTable(7) and then sets each column with SetColumnStats. Column 0 is 10 wide, is left-justified, and uses WrappingMode.Truncate, so anything longer is cut off. Column 1 is 30 wide and uses WordWrap. Raising column 0 to 12 gives it room. I take the two extra units from column 1, which becomes 28, so the total width stays as it was. Column 1 word-wraps, so narrowing it only means more line breaks, not lost text. The other option is to switch column 0 to WordWrap, but wrapping a short code-like field across lines reads badly. I also think the layout probably relies on a fixed total width, so I would not grow one column without shrinking another.

Columns 2 to 6 keep their current settings. In a test, I would print a row whose first-column value fills 12 units and check that it appears intact. I would print a long column-1 value and check that it wraps cleanly. I would also check that the right edge of the table has not moved.